Projectiles are pooled and reused, but a projectile that changes hands during its life (for example, after being hit or knocked back) keeps the new owner when it is reset and fired again. Reused projectiles should belong to the player who created them, so ownership and scoring stay correct.

The constructor stores createdbyplayer in controllingplayer, and that field probably changes during play, likely when a projectile is hit or knocked back, given the washit and knockedback flags. The reset routine restores lifeTime to MaxLifeTime and clears hits, washit, knockedback, awake and escaping, but it never touches controllingplayer. So a recycled projectile carries whatever owner it had last, and the creator's identity is gone because nothing else keeps it.

I'll add an originalplayer field, set it from createdbyplayer in the constructor, and have the reset routine copy it back into controllingplayer with the other state it restores. I could instead pass the player into the reset routine, but its callers would all need to change, and the constructor already knows the creator. controllingperson may have the same problem and still needs a look. A test should take over a projectile, reset it, and check that controllingplayer is the creator again.